The water code no longer builds. Every place that lays down water tiles (the fill block, the repeating background and foreground surface strips, and the optional rounded corners) calls the animated tile's setter with parameter names that the setter does not declare. Because of this the whole project fails to compile, so nothing can be played or tested. I want these calls to match the setter as it is now, with the same values as before, so the project builds again and the water still looks the way it did: layering, tint, alpha, width scaling, mirrored corners and animation speed.

WaterLogic builds the water body out of pooled tiles from `PT2.level_builder.GetAnimatedTile`. Each tile is configured through `AnimatedTileLogic.Set`, passing a sprite id followed by a long run of named arguments. The names it uses are `anim_spd_delay`, `anim_spd_duration`, `sorting_layer_name`, `sorting_order_num`, `color`, `opacity`, `rot`, `animation_disabled` and `speed`. The setter does not declare these names. Its parameters are `graphic_sprite_id`, `graphic_loot_id`, `sort_layer`, `order`, `new_sprite_color`, `sprite_alpha`, `angle`, `use_all_bright` and `anim_speed`, plus the `scale_x` and `scale_y` that already match. C# rejects a named argument that has no matching parameter, so every one of these seven call sites is a compile error.

The values themselves line up by position with the setter's real parameters. In every call they appear in the same order as the real signature, so the fix is to rename each argument in place and leave the value alone. The second slot already passes -1 and stays -1. The third slot passes -1.0f. `graphic_loot_id` is probably an int, and a float literal will not convert to int implicitly, so I write it as -1. The sorting layer, order, colour, alpha, zero angle, scales, the final boolean and the speed all carry over unchanged.

I considered two other routes. One is to add overloads or rename the setter's parameters so the old names work. That would touch a shared class that other callers probably already use with its current names, and it spreads the problem instead of fixing it. The other is to drop the names and pass everything by position. That would compile, but with twelve arguments, several of them -1 or 1f, it would be unreadable, and if the setter's order changes later the compiler would no longer catch it. Keeping named arguments with the correct names is the smallest and safest fix.

There are some details to keep. The fill tile uses sprite 0, sits one order below `_fg_sort_number`, takes its colour from `GL.C_HexToColor(fill_color_string)` and `fill_alpha`, is scaled to width and height, and passes false for the final boolean. The surface and corner tiles pass true. The left corners use `scale_x` -1 to mirror, and the right corners use 1. I keep all of these exactly. The old name `animation_disabled` and the real name `use_all_bright` suggest different meanings, though, so after this builds it is worth checking in game whether true and false give the intended look on the surface and the fill.

This is not the only file out of step with the shared APIs. The same kind of repair is happening elsewhere: `GL.E_SightBox` results are held as `Collider2D`, `C_HexToColor` is called through `GL`, and some enum arguments become ints or renamed members. Those belong to their own files. Here I only touch the `Set` calls. The surrounding logic stays as it is: the `name_transform_map` registration, the parenting to `_transform` and the fill's local offset.

To verify, the first check is that the project compiles. After that, load a level with water, with and without rounded corners, and confirm four things: the fill renders just behind the foreground surface, the surface strips tile across the full width at the right scale, the left corners are mirrored, and the surface animates at `water_anim_spd`.